The OpenType table parsers each expose their stream-parsing entry point under the name `CheckTreeNode`. That name suggests a validation or tree-walking check, not a read that builds the table object and moves the stream forward. The font loader's per-tag dispatch and the nested parsers (name records, kern subtables, DSIG signature records, GSUB lists) are therefore hard to follow. Every table parser entry point should carry a name that says plainly that it reads the structure from the stream. Parsing behaviour must stay exactly the same.

The font loader walks the table directory and switches on `tableTags[i]`. Each case hands `otfStream` and `tableLength` to a static method on the matching table type. Some cases pass extra context: `otfFont.HeadTable.UnitsPerEm` for hhea, kern and OS/2; `IndexToLocFormat` and the maxp `NumGlyphs` for loca; the maxp glyph count for post; and the feature `context` for GSUB. Several cases also store the result on `otfFont` through a cast. Every one of these entry points is named `CheckTreeNode`, and so are the nested readers: `OtfNameRecord`, `KernSubtable`, `OtfScriptListTable`, `FeatureListTable`, `LookupListTable`, `SubstitutionLookup`, `PositioningLookup`, `OtfSignatureRecord` and `OtfSignatureBlock`.

That name is the whole problem. The doc comments on these methods already describe reads: "Reads the fixed-layout 'head' table field by field in file order", "Reads only version and glyph count", and so on. The method name says something else. Anyone reading the dispatch switch has to open each method to learn that it consumes bytes and returns a populated table. I want the name to match what the comments say, and `Read` does that. It mirrors `Stream.Read`, which also implies the position moves.

I could keep `CheckTreeNode` as a thin forwarding wrapper, or mark it obsolete. These methods are all `internal static`, so no outside assembly can call them, and a wrapper would only keep the confusing name around. A straight rename across every parser and every call site is simpler and leaves one name. I am also not merging the different signatures into one common shape. Some take `uint tableLength` and some take `int`. Hhea, kern and OS/2 need `unitsPerEm`, loca needs the index format and glyph count, and `LookupListTable` needs either a GSUB or a GPOS owner. Each keeps its current parameters and only the name changes.

Several things have to move together. In the dispatch switch, the Avar, DSIG, GSUB, Kern, Name and Svg calls stay fully qualified with `Mivoza.Pdf.NetStandard`, and only the method name changes. The generic `OtfTable` entry used for cvt, fpgm and prep becomes `OtfTable.Read`. The cases between Cbdt and Dsig probably call the same method name too, so they need a look as well. Inside the parsers, the nested calls in name, kern, GSUB, the lookup list and DSIG must be renamed in the same pass, or the build breaks. Any GPOS table, CFF, glyf, post, OS/2 and svg readers are other files that also have to change. I also need to grep for any remaining `CheckTreeNode` use, including in tests.

Ordering dependencies stay exactly as they are. Hhea and kern still read `otfFont.HeadTable.UnitsPerEm`, so head must already have been parsed when they run. Loca and post still fetch the maxp table through `GetFontTable`, so maxp must come first. The GSUB result still goes into `otfFont.OwnerDocument` through an `as` cast. That property name is unclear, but I am not touching it here. Fields like `hheaTable.OpenQueue`, which feeds hmtx its metric count, also stay as they are.

Because this is only a rename, the tests should show that the parsed output is identical. Loading a known font should still give the same head `UnitsPerEm`, the same maxp `NumGlyphs`, and a loca table with glyphCount + 1 entries. Name records and kern pairs should be unchanged. A font with a GSUB table should still build its script, feature and lookup lists under a language-specific feature context. Existing tests that call `CheckTreeNode` directly have to be renamed to use `Read`.